A paragraph whose first word is a back-matter heading such as "Glossary", "Acronyms", "Definitions" or "References" is never recognised as that kind of header, so glossary and abbreviation tables are missed. Short headings like these should be classified correctly, with a regression test.

In the keyword switch, each branch checks whether the first word appears in a keyword list. It searches for "," + strUpperCaseFirstWord + ",", and the comment says the lists are checked as ",WORD," substrings. But the list literals, such as "GLOSSARY", "ACRONYMS", "DEFINITIONS" and "REFERENCES", have no commas. So IndexOf always returns -1, and the ABBREVIATION, GLOSSARY/THESAURUSES, ACRONYMS-group and BIBLIOGRA branches can never match.

I will wrap each list literal in commas. Dropping the commas from the search string instead would also make the branches match, but then a fragment like "GLOSS" would count as a hit, which is the partial match the comment warns against. All four branches need the same change. Their other conditions stay as they are: the lngParaSize limits, and in BIBLIOGRA the lngTopExpected and page-break checks. A test should call CheckKeyWords with "GLOSSARY" as the first word and in the matching list slot, with a short paragraph size such as 8. It should expect TableOfAcronymsHeader, which is probably the 25 the comment describes.